The appointment model still talks to SQL Server: it builds SqlClient parameters and runs the dashboard, today's-appointments, physician-slot and available-physician queries as "exec" stored-procedure calls. The application is moving to PostgreSQL, where these calls fail. Postgres has no "exec", and the SqlClient parameter types do not belong to its provider. These reads need to work against the Postgres database with the same inputs and the same result shapes, so the appointment screens and scheduling keep working after the switch. The sibling models that make the same kind of calls need the same treatment.

Four methods in this model read through keyless sets on the context. The appointment dashboard passes a user id, a date range and a portfolio id, and returns the first row. The today's-appointments method takes no parameters. The physician-slots method passes a physician id and a date. The available-physicians method passes a start and an end time, then joins the rows with clinician portfolios and users. Each one calls FromSqlRaw with an "exec procedure @a,@b" string, and the three that take inputs build Microsoft.Data.SqlClient SqlParameter objects. That only works on SQL Server. Under the Npgsql provider, "exec" is not valid syntax, and SqlParameter is not a parameter type the provider understands, so every one of these calls would throw.

In Postgres, the procedures that return rows become functions that return a table, and a function is queried as a row source. So each call becomes "SELECT * FROM name(@a,@b)". The parameterless one becomes "SELECT * FROM hth_GetAllTodayAppointments()". I keep FromSqlRaw and the separate parameter objects, switching them to NpgsqlParameter with the same names and values. That keeps the change mechanical and matches how the sibling models are being converted. Moving to FromSqlInterpolated or LINQ would be cleaner in places, but it would mean rewriting each method and rechecking its behaviour during a provider swap, and I want the scope small. I avoid CALL because a Postgres procedure does not hand back a result set that FromSqlRaw can map. A SELECT is also something EF can compose further, which "exec" never was.

There are some edge cases. Postgres folds unquoted identifiers to lowercase, so the functions have to be created without quotes. Otherwise these mixed-case names will not resolve. The same folding affects the returned column names, so the keyless entity mappings still need a look to confirm they match what the functions return. Npgsql is strict about DateTime kinds against timestamptz columns. The from/to dates, the slot date and the start/end times probably need checking for Kind before they reach the functions. The portfolio id and the other inputs may be null in some paths. Whether the current code handles that correctly is worth checking rather than assuming.

Other things have to move with this file. The context has to switch its provider to Npgsql, and the package references have to change. The DBHelper path used by the user-group model, ExecuteDataSetSP, now receives NpgsqlParameter arrays and has to execute functions rather than SQL Server procedures. CommonLogic reads config values through a Postgres function. The driver-slot and appointment-cancel models get the same rewrite as this one. Every hth_ procedure referenced here needs a ported Postgres function with a matching signature and matching column set.

A test should run against a real Postgres instance with the functions installed, since an in-memory provider cannot execute raw SQL. It should check that each of the four methods returns status true. The dashboard should return its single row, and the slot and availability queries should map columns onto the entities without errors. An empty today's-appointments result should come back as an empty list, not an exception.